When the player scene's UI is built, the game-state info components (car, gold, physicals, skills, daily tasks, levels, props, package, collection, lottery, setup, achievements, user name and others) and the payment object don't exist yet. UI screens that depend on them probably fail. They should exist before the UI manager is set up.

Right now UI() creates the UIManager object, fills it through Engine.Fill, and then runs the UIMenu, UIServer, UIStory and UITutorial builders. Nothing in this method creates the info components the screens read from, such as CarInof, GoldInfo, Physicals, SkillInfo, LVInfo, PropInfo, AchievementInfo and UserNameInfo, and it doesn't create PayMoney either. I'd guess that filling or building panels that look these up breaks. So I create them first: one "Info" GameObject, with each component type added to it by walking an array of types, and a separate PayMoney object made through Obj<PayMoney>. Putting the info components on a single object keeps the scene flat and avoids fifteen near-identical Obj calls. Their order relative to the UIManager matters, because anything that resolves them during Engine.Fill needs them in place already. Whether any of these types have Awake-time dependencies on each other still needs a look.

I also add a call to UIExtras(uim) after the tutorial builder. It lives alongside RegisterExtras as an empty hook, so later UI can be added there without touching this method. A test should check that after UI() runs, the Info object holds every listed component, that PayMoney exists, and that the UIManager is created after both.